In the formation grid setup, the local variable holding each row's vertical extent is called a "width", even though it is computed from the grid's y size and the row count. The misleading name makes the layout code hard to read. The code should say what it means, with behaviour unchanged.

The grid setup divides m_Size.x by m_NumberOfColumns to get columnWidth. It then divides m_Size.y by m_NumberOfRows and calls the result cellWidth. That value is really the height of one row. It is used to place each cell's y position, LocalMin.y plus row times the value plus half of it. It is also used for both x and y of cellScale, so cells are square and sized by the row height. Calling it a width invites the wrong reading, as if it were tied to the columns. I am renaming it to rowHeight at its declaration and every use. The steering code elsewhere is getting a similar vocabulary cleanup, where desiredVelocity becomes steering.

This is a pure rename, so the arithmetic stays the same. A tempting extra step would be to rethink the square cellScale and build it from columnWidth and rowHeight separately. That would change how the grid looks, and it is out of scope here. A test should confirm that every cell's localPosition and localScale are identical before and after for a non-square m_Size with different row and column counts.